In the card menu select list, the lineup title can fail to appear for the lineup-type entries. Cells are recycled, and a cell that last hid its lineup title keeps it hidden, so the label is missing. These entries should always show the lineup title text.

In two branches of the cell setup in CardMenuSelectList, the code hides _dfontReserveTitle and sets the lineup title text with AMiscGame.SetGameText(_dfontLineupTitle, 394). It never activates _dfontLineupTitle itself. Because cells are reused, the title's active state is whatever the previous use left, probably set by another branch. So the text can be correct while its object stays inactive. An existing comment already makes the same point about the caution text, which is likewise left in its recycled state in the first branch.

I make _dfontLineupTitle active right before its text is set in both branches, matching how the reserve title is handled explicitly. I leave the caution text alone here. Its recycled state is a separate issue, and the second branch already turns it on. A test should reuse a cell from a case that hides the lineup title. It should then check that both branches show the title with text 394.